ReadExcel cannot read the curve table that getCurve2 produces. That table's start cells pack more than the delay into a single value, so parsing them as a plain number fails. This breaks round-tripping getCurve2 output into commands. ReadExcel should accept getCurve2 tables and give the same D values and masks as it gives for getCurve tables.

ReadExcel currently turns each start cell into a count by calling double.Parse on the whole of list_time[j] and dividing by dCoff. getCurve produces plain delay numbers, so that works. getCurve2 writes its start cells as delay, group, shown delay and shown width joined by '#', and double.Parse throws on that string. The fix is to split the cell on '#' and take the first field, which is the delay. A plain getCurve cell has no '#', so splitting it returns the whole string and that path stays the same. This is simpler than adding a separate reader for getCurve2 tables.

In the FrameTests test I will build the dual-device table with getCurve2 and pass it through ReadExcel. The test should assert that listD and listMaskD come out identical to the getCurve result already checked there. That pins the parse to the delay field only, and shows the group and shown values play no part in the counts or masks.